In the log parsing code, some local variable names are cryptic and hard to follow. Examples are `ffspage` and `loggedffs` in the flag-page loop, and `destinationi` in the row-decoding loop. Rename them so that someone reading the flag parsing and data row decoding can tell what each variable holds. Behaviour must stay exactly the same.

In the flag section, `ffspage` is the index into `RawData`. It starts at `(numvars * 16) / flashpagesize`, the page just after the 16-byte variable names. `loggedffs` counts flags that `Parse_Flag_Page` has processed, passed by ref, until it reaches `log_flags`. I'll call them `flag_page` and `parsed_flags`, which say what they are: a page index for flag data and a running count. In the decode loop, `destinationi` is the fresh array that `Decode_New_Log_Item` fills by ref. It is then added to `Data.Rows` when the call returns a positive value. `row_values` fits that role better. I'm leaving `previousdata` and `position` alone because their names are already clear.

This is purely a rename of locals. Nothing outside these methods refers to them, so there is nothing else to update. The ref arguments, the loop conditions and the page increment stay the same, so the parsed output is unchanged. If there are existing tests that parse a sample log and check the flag labels and row count, they should still pass as they are. If no such tests exist, a quick check that one known dump gives the same DataTable before and after the rename is enough.